The UI code builds its API requests with endpoint paths like "api/v1/plans" and the client key "PortalApi" typed out as literals in many separate places. This makes the code fragile: renaming an endpoint or the client means hunting down every copy, and a typo quietly breaks one call. Each of these values should be defined once and shared by every caller.

In this plans service, both the feature-management call and the feature-fetch call build their URL by interpolating a literal string, $"{"api/v1/plans"}/manage-features/{planId}" and the matching get-features form. Both also pass "PortalApi" to SetClientKey. The same client key shows up in the plan index page, the subscribers page, and the user, profile and Stripe services, the plans path in the first two, and probably elsewhere. The interpolation of a bare literal is odd and unclear, and suggests the base path was always meant to be a named value. Nothing enforces agreement between these copies.

I'm adding a LANBERO.UI.Constants namespace with ApiEndPointsConstants.PLANS_URL and ApiClientConstants.CLIENT_NAME. I reference those here, and I'm changing every other file the same way. I prefer this over a per-service base-URL field because the same plans path is used across pages and services, so one shared definition covers all of them. The suffixes "/manage-features/{planId}" and "/get-features/{planId}" stay inline, since they are specific to each call. The constants have to hold exactly "api/v1/plans" and "PortalApi" so the requests don't change. A test should check that the built URLs and client key match the old values.